The trigger test in the datalogger tests is too loose. It only checks that speed and current samples fall in broad ranges (1004–1999, 2004–2999) and that the two channels track each other. Because of that it cannot tell whether channel reads really start only after the trigger variable passes 3, or whether every device read becomes exactly one sample. It should pin down both.

Right now the simulated device returns code * 1000 plus a shared step, and the step advances on every trigger read. The test infers from the value range that sampling began after the fourth trigger read. That inference is weak. If the logger kept reading the trigger between channel reads, the values would jump but still pass. A dropped or duplicated sample would also slip through. Comparing speed against current only shows that both channels saw the same steps. It says nothing about when sampling started or whether samples map one-to-one to reads.

I want two separate facts from the device. The first is the trigger step at the moment any channel code is read for the first time, which should be 4. The second is a per-code read counter, so the n-th read of a code yields code * 1000 + n. With those, the test can assert StepAtFirstChannelRead equals 4, and that speed is exactly the run from 1001 and current the run from 2001, each as long as its own sample array. The test then needs the device as a field so it can be passed into the DataloggerSession constructor and inspected afterwards. The device locks on its dictionary rather than on itself. It records the first-read step only once, using -1 as the marker for "not yet".